The equipment tests for FIGHTERS-2 only cover putting an item on a gladiator from the armory. Two paths of the same slot have no coverage. The first is taking an equipped item off again. The second is the armory list itself: what each entry displays and what its info button does. A regression in either would go unnoticed. Players would lose items or keep stale stat bonuses, or they would see the wrong rank requirement. Tests are wanted that show two things. Unequipping returns the item to the armory and restores the gladiator's stats. An armory entry shows the rank the item needs and opens its detail window.

The equipment test class boots the city, hires a gladiator and equips the Iron Gladius through the detail view's right-hand slot. It then checks the stat totals and the saved file. Nothing exercises the reverse path or the contents of the picker. Both the unequip test and the armory-entry test need the same preamble: open the owned fighter's window, let the engine run, fetch the detail view and click the right item button. I'll factor that into a small helper that returns the view. That keeps each test focused on its own assertion, and I'll update the class summary to name the new coverage.

For unequipping, I read the attack total before adding the sword. Then I put the sword into RightWeapon directly on the data and call RefreshStats, so I don't route through the equip UI the other test already covers. I click the overlay's unequip button and step the loop. Three things must hold afterwards: the slot is null, the very same item instance is in the armory's item list, and the attack total is back to its pre-sword value. Comparing against a value read before equipping is better than hard-coding a number, because it stays correct if the gladiator's base stats are tuned.

For the armory entry, I add the gladius to the armory and open the picker. I expect exactly one entry, and Single() enforces that. The awkward part is the rank. The stored value is zero-based, but the label should read "1" for the gladius. A comment should record that, so nobody "fixes" the assertion to match the raw data. Clicking the entry's info button should move the fighter window's FSM into its item view state and open the item detail info window. I'll assert both.

The other test classes are being widened in the same way: browsing, more info, sell refusals, building flows and skill selection. They are separate files and need no change from this one. Still, they share FighterTestBase helpers such as Hire and Click, so I'll keep using those rather than inventing new ones. An open question is whether ten engine steps after the unequip click is enough for the armory to update. If it turns out asynchronous, the step count may need raising.